The testbed has a helper called `daq` that reads an image file from disk and decodes it into a BGRA image. Its name tells a reader nothing. The helper is called many times in the image round-trip test, where every file written is read back, so the test is harder to follow than it needs to be. The helper should have a name that says what it does: it reads an image asynchronously. Behaviour must stay exactly the same.

Right now `daq(string path)` is an internal async static method. It awaits `Core.IO.DataStorage.ReadBinaryFileAsync` on the path and hands the bytes to `Graphics.ImageFormats.Instance.GetBGRAImage`, which returns a `Graphics.SoftwareImage4`. Its doc comment already describes it well, but the name is opaque. `ImageTestAsync` uses it once to load the source image. It then uses it nine more times to read back every written file: bmp, gif, both pngs, jpeg, lossy jpg, tiff and both webps. At each of those call sites the meaning is hidden.

I plan to rename it to `ReadImageAsync`. It returns a Task, and the surrounding methods (`ImageTestAsync`, `DICOMTestAsync`) follow the Async-suffix convention, so the suffix fits. I am not inlining the two-line body at each call. Repeating the read-and-decode pair ten times would add noise, and the helper is the right abstraction. I am also not changing the signature, the internal visibility or the return type. This is only about readability. The same kind of cleanup is going into other short names elsewhere in the codebase, such as `dto`, `ddv`, `der` and `eti`, so this rename stays consistent with that effort.

Because the method is internal, other code in the same assembly could call it. Before renaming I'll search the project for any remaining `daq` references so nothing breaks at compile time. The compiler will catch any I miss anyway. There is no change in behaviour to test. The only check needed is that the project builds and the image test still writes and reads back the same set of files.